This class works out the installation directory with its own private helper, separate from the shared folder utility the rest of the library uses. The machine ID file should be found through the same shared installation-directory logic, so the folder is worked out in one place only.

Today, when s_MachineID is still null, the MachineID code calls a private GetInstallationDirectory. That helper takes Assembly.GetExecutingAssembly().CodeBase, runs it through UriBuilder and Uri.UnescapeDataString, and returns the directory name. It then reads MACHINE_ID_FILE_NAME from that folder. FileFolderUtil is now built into the assembly, and the storage factory is switching from a reflection lookup to direct calls on it. I want this class to call FileFolderUtil.GetInstallationDirectory directly and to delete the private copy. Copying the storage factory's old reflection-plus-fallback approach would make no sense now that the type is always there.

The main risk is that the shared method resolves a different folder than the CodeBase-based one. If it does, an existing machine ID file would no longer be found. I need to check what it returns, especially for paths with escaped characters. After removing the helper, the Reflection and Uri usages here may go unused, which still needs a look. A test should confirm that the machine ID file is read from the same directory FileFolderUtil reports.